Every test fixture hands Host its own hard-coded COM port string, and each suite defines a near-identical fixture class. Adding a test means inventing yet another unused port name and copying the same boilerplate. Tests should get a working opened card without caring about port names.

Right now SmsTests relies on an SmsCard fixture that only calls base("COM51", new RecordingCard()), and UnregisteredCard passes "COM52". Other suites do the same with COM41, COM11, COM21, COM31–35, and so on. The names only have to be distinct so that DataCard.Insert doesn't collide, but nothing enforces that. It is all manual bookkeeping. I'll have Host pick the port itself from a static counter incremented with Interlocked, so parallel xunit collections still get unique names. I'll also add one shared fixture, DefaultCard, for the suites that just want a fresh RecordingCard.

In this file, SmsCard goes away, SmsTests takes IClassFixture<DefaultCard>, and UnregisteredCard calls base(card()). The point to watch is tests that called DataCard.Insert themselves before building Host, like the blocked-SIM test. They now need another way to prepare the card. The phonebook fixture, which carried custom band state, moves that setup into the test. Existing SMS assertions should pass unchanged on the shared card.